When a hierarchy node gets a new binding context, for example when the hierarchy is reloaded after a failed continue-with, it keeps reacting to its old Items list. A null or other-typed context crashes it. A rebind should follow only the current items, and a non-hierarchy context should be ignored.

Today OnBindingContextChanged hard-casts BindingContext to HierarchiesViewModel. A null context, or an inherited one of another type, throws inside an async void handler. It also attaches ChildrenCollectionChanged to model.Items on every call and never detaches it. After a rebind, the previous Items collection can still build child nodes into this view. Rebinding to the same collection stacks a second handler, so each added child is built twice. The container around it is being changed to clear its children on rebind, and that change only helps if the nodes themselves stop listening to stale lists.

I keep a field for the collection I subscribed to and unsubscribe from it first. That comes before the type check, so a null context also drops the old listener. Then I use a safe cast and return early. Detaching a handler that is not attached does nothing, so repeated rebinds stay harmless. A test should rebind a node and check that only the new Items produce children, each one once. It should also check that a retried continue-with still reaches the map.